For a member of an alliance, tapping the alliance boss row on the event board should lead to the alliance boss. Right now it does not reliably get there. The row should load the campaign map, including its tables and the PvE info, so that the boss stands ready. A test should guard this path.

Today the event board row's click handler sets TouchForbidden and ForceTouchForbidden and calls GotoCampaignScene, and nothing else. The other entries into the campaign map probably also fetch the PvE game data (the campaign tables and pveInfo.php) once the scene switch starts. This entry skips that step, so the map can open without the data the alliance boss needs. The smallest fix that matches the rest of the code is to call GameMain.instance().CheckPveGds() right after GotoCampaignScene in that handler. Writing a separate loader for this row would duplicate what CheckPveGds already does. I should still confirm that CheckPveGds is safe to call when the data is already present.

The test joins an alliance through a server request and starts the player. It taps the event board and checks for the "Fight the alliance boss with your alliance." text. Then it taps the row and asserts that curSceneLev is SceneLev.PveCampaign. Next it taps the boss and asserts that the current menu is an AllianceBossListMenu showing "Layer 1". Finally it asserts that the engine reports no errors. The existing no-alliance test stays as it is.